Templates for the gallery chart group don't capture the gallery itself. Saving a template only stores the first chart's template, and applying one pushes that single chart template onto every chart. The charts' time frames, bar counts and the split layout are lost. Gallery templates are also filed under the general chart template category, so they mix with ordinary chart templates. A gallery template should save and restore the whole group: each chart's time frame, bar count and chart template, plus the layout. Each chart should keep the instrument it already shows.

Today the gallery's GetTemplate returns Charts.FirstOrDefault()?.GetTemplate(), so it only captures one chart's template. ApplyTemplate loops over every chart and hands each one that same template. The constructor builds each ChartItem with the loaded template passed in directly. The underlying list-of-charts class has an empty ApplyTemplate and a GetTemplate that returns null, so nothing group-level can round-trip. TemplateCategory borrows Core.ChartManager?.TemplatesCategory, which puts gallery templates in the same bucket as single-chart templates. That is why a saved gallery template can be listed or applied where it makes no sense.

I want the group template to hold a list-of-charts template: the splitter parameters, the per-chart history settings and one chart template per chart. The gallery will wrap that in its own template type under its own category, CommonTemplateCategories.GalleryChartGroup. That category needs registering with the TemplateManager on load, and both new template types need registering with TemplateItem. GetTemplate wraps _listOfCharts.GetTemplate() with the selected name. ApplyTemplate casts to the group template base and delegates to the list with no selected instrument and no origin list, so each slot keeps its current instrument. I'm putting the work in the list class rather than looping per chart in the gallery because the list owns the splitter and the chart collection. The constructor therefore adds plain charts first and then applies the template, instead of threading one chart template into every ChartItem.

Edge cases: the template may have more charts than the gallery. Extra slots fall back to looking up the template's stored symbol, and a slot whose instrument can't be resolved is skipped. Chart templates are indexed by position, so a missing entry yields null. Once a copy constructor is in use, SplitterTemplateParams' copy constructor has to actually copy its fields, since today it copies nothing. Tests should round-trip a gallery with different time frames and a non-default splitter, check that instruments are preserved per slot, and check that a gallery template does not show up among plain chart templates.